Quantities of a thousand or more do not save correctly. The quantity box shows "1,234" with a group separator, and that text goes to the database as is. Saving a new material or recording income should store the whole number, 1234.

Today the insert sends FormQuantity's trimmed text straight through as a string parameter, with "0" used only when the box is blank. The form formats the quantity on postback, so 1234 comes back as "1,234". The database probably fails to convert that text into a whole-number quantity, or misreads it. The existing comment says the formatted text is passed through for both quantity and price. That holds only for values under a thousand. I strip the commas from the quantity before binding it. Parsing with culture rules would be heavier. Changing the display formatting would be a bigger change for users. I leave price alone, and its comment still says it passes through formatted.

The income form binds @Quantity the same way, so it gets the same stripping. A test should type 1234 for a new material, record income of 1000, and check that the income row stores 1000 and that the materials total shows "2,234".